A returning player who is granted the app-update gift gets the magic credited when a tournament round starts, but the gift modal never appears, so they cannot see or claim the reward. The gift screen should open as a modal and close when claimed.

This block registers navigation nodes with the sticky channel, one per screen name, using `RegisterNode(nameof(Screen), new SomeNode())`. It covers the welcome gift, the leaderboard tournament screen, the welcome package and others, but there is no entry for `GiftScreen`. The navigation manager probably resolves nodes by screen name. If so, an open request for the gift finds nothing to show, even though the reward logic has already run. That would explain why the balance changes while no modal appears. The fix I'm going with is to register `GiftScreen` with a `GiftModalNode`, right beside the `WelcomeGiftScreen` entry it mirrors. Wiring the open by hand somewhere else would go around the pattern every other screen follows here.

I still need to check that `GiftModalNode` exists with the right modal type and prefab, and that its claim button closes the modal. A test should cover the full flow. It sets a split test that makes this version eligible, boots as a returning player and opens a tournament. It then waits for "GiftModal" and checks that magic rose by exactly 2. Finally it taps `ClaimButton` and asserts the modal is gone.